The passive ability hook that fires before points are compared is misspelled "Comapre" everywhere: in its public raise method, its protected virtual override point and its debug log. It should be spelled "Compare" consistently so the API is searchable, readable and harder to mistype when writing new abilities.

In the battle action, stages A1 and A3 go through the passive abilities of roleFirst and then of roleSecond. For each one they yield on RaiseBeforeComaprePoint and stop early if AnyOneDead. That method logs its name and Id and, when IsRaisable, yields the protected virtual BeforeComaprePoint, which subclasses override. The typo sits in a public method, an override hook and a log string, so anyone who writes "Compare" gets a compile error. Worse, a log search for the correct spelling finds nothing.

I'm renaming both methods and the log text to the correct spelling, with no alias for the old name. An alias would keep the misspelling alive. The risky part is the virtual hook. Every subclass that overrides BeforeComaprePoint has to be renamed too, and since it is an override the compiler flags any I miss, so nothing is silently dropped. I still need to check every other caller of the raise method beyond these two stages. Behavior does not change. A test only needs to confirm that an overriding ability still fires before the comparison.